Head-to-head play is now set up in the garage: each player picks a car and a flag, and then the match starts. The match-play test scene cannot follow that path. Building it always wipes and rewrites the match and car settings, so whatever the menus chose is lost. It also offers only one ball, and its main camera is untagged. Other test classes need to load this match scene as the menus would, keeping their settings. The scene should also offer more than one ball, told apart by material, so a garage-to-match head-to-head run can be tested from start to finish.

MatchScene builds the whole match scene for the match-play tests: HUD, match manager, car spawner, ball, cars, goals, cameras and podium. Before any of that, it calls MatchSettings.ResetSetting() and writes every value itself. That covers match type, length, overtime, team names, both cars' type, AI and spec overrides, the time-attack challenge setup when matchType is 1, and AI performance and skill. This suits tests that start straight in a match. It does not suit a test that starts in the garage, where the new head-to-head flow sets CarSetupSettings.car1_Type and car2_Type from the players' picks and sets the H2H mode. When that test then loads the match scene, the reset throws all of it away.

My plan is to keep one scene builder and give it a way to skip the settings block. When the caller says the scene comes from the menus, it leaves MatchSettings and CarSetupSettings exactly as they are and builds only the objects. I could copy the scene into the new head-to-head tests instead, but it is long and would drift. I could also let callers re-apply their settings afterwards, but the scene objects and the spawner read those settings as the scene comes up, so re-applying is fragile. The garage test from StoreTests is being opened up with a callback for the same reason. Scene and MatchScene become internal so another test class can call them, in the same way PaintGarage is being shared.

Skipping the block has an edge I need to keep in mind. With the menus flag set, matchType is ignored, and so is the time-attack branch that registers the challenge prefab and its baked setup. The AI performance and skill defaults are skipped too. That is what I want, since the menus own those values, but a menus-path caller must not expect time-attack wiring from this helper. The loading screen and car painter checks stay outside the skipped block. They only build those objects when they are missing, so they still cooperate with a garage scene that already made them.

The match manager's balls list currently holds only "Ball", and only Balls/Ball is registered. I want a second ball, Beach, so that any ball choice the match makes is covered. I will build both in a loop with the same tag, layer, collider, gravity-free rigidbody, ballScript and BallPing. Each ball's material is named after the ball, which lets a test see which ball actually spawned. The match's balls list gets both names. Tests that use the default path should still work, but any assertion that assumes only one ball could be registered probably deserves a look.

The main camera object is currently created without a tag. I will tag it MainCamera. Something on the path from the menus into the match, or the match itself, probably looks it up by that tag; I still need to confirm which lookup depends on it. Tagging it should not hurt the existing tests.

Tests should pin down a few things. A menus-path match must keep the cars and H2H mode chosen in the garage. The default path must still reset and apply its own settings for both the AI match and time-attack types. The spawned ball must carry the material name of one of the two registered balls. Existing match-play tests should pass unchanged.